The crossing sounds between the player's train and the AI train play only on the first approach. After the trains separate and then come close again, the sequence stays silent. Each new approach should replay the full sequence from stage 1, including the final sound at full volume.

Right now `Update` measures `_dist` between the AI and player engines. Stage 1 starts only while `_dist < 445.0f` and `i1 == 0`. The latches `i1`, `i2` and `i3` are set as the stages advance (`PlayKhadKhadSound1_4` sets `i3`), and nothing clears them. So one pass uses them up for the rest of the session. I tie the reset to leaving stage 1's range: whenever `_dist >= 445.0f`, I zero all three latches. I could reset when the last sound finishes instead, but that would probably retrigger stage 1 while the trains are still close. Using `>=` here and `<` for the start keeps the two conditions disjoint at exactly 445. I also set `_sound1_4.volume` to 1.0 before `Play()`, because a previous pass may have left it lowered. Where that happens still needs a look.

The example scene's AI line needs to be longer so the trains can actually get beyond 445 apart. The test should drive until `_dist > 445`, then reverse back. It should assert that `last[0]` plays again with `_dist < 445`, and then check that the later crossing checks still pass.